When a stage is built, the gameplay manager is supposed to play the HP bar's heal effect. The HUD only links its HP bar animator to a gameplay manager it can find in the scene at that moment, so the link probably fails when the manager is created afterwards. Every stage's gameplay manager should reliably hold the HP bar's animator.

At the end of `StageHud.Build`, the HUD looks up the scene's `GameplayManager` with `Object.FindObjectOfType` and sets `_healthBarAnimator` on it if one exists. The stage setup that adds the `GameplayManager` component probably runs after the HUD is built, so the lookup returns null and the manager never gets the animator. The null check hides that failure. The lookup could also pick up a manager left over from an earlier scene. I want to reverse the direction instead. The HUD keeps its HP animator in a public static `HealthBarAnimator` with a private setter. The code that creates the `GameplayManager` assigns it right after setting `_baseStatsData`, so it gets the animator of the HUD that was just built.

This relies on the HUD being built before the managers. If that order ever flips, the property is null, or it still holds the animator from the previous stage because the static value outlives the scene. I need to check the build order. A test should start a run and assert that `GameplayManager._healthBarAnimator` is the HP bar's animator and not null.